When the radio under test gives an unexpected reply to the modulation-on command ('X1') or the receive-mode command ('F1'), the test step logs it but then carries on. The transmit or receive emission checks are silently skipped, and the step can still pass. Such a mismatch should fail the step, so that a faulty unit is never reported as good.

Right now, after function_UCA sends SetRFModulation "1", the code compares the reply with "X1", CRLF, "X 1", CRLF. On a mismatch it calls Writelog and falls through past the else block. That skips every transmit check and goes straight to switching modulation off. The SetRFRx "1" path does the same with "F1"/"F 1" and skips both receive emission checks. The comments there even describe this skipping as the behaviour. Since the step returns a bool, the skipped checks probably leave it reporting success.

The simplest fix is to return false right after the Writelog in each branch and update the two comments to match. I don't want to add a result flag, because an early return is enough. I still need to check whether returning early leaves modulation or Rx mode switched on. If it does, a cleanup call to switch them off may be needed before returning. A test should feed a wrong reply to each command and assert that the step returns false and logs the response.